In the cloud material list model, two local variables have names that mislead. The result of the paged cloud material fetch is called as if it were raw JSON, though it is a typed result carrying CloudItems and TotalCount. The label with Id -1, which the comments call the "all" label, is called a user tag. Anyone reading the paging and label-count logic has to work out what these values really are. I want names that say what each value holds, with behaviour left exactly as it is.

When the model loads a page, it awaits CommonMaterial.GetCloudMaterialJasonByType(pageSize, page) and stores the result in a local called jobj. The code then reads only jobj.CloudItems and jobj.TotalCount. The name suggests a JSON object, but the code uses the value as a typed result. Elsewhere, in the block that saves the material list to the SourceCloudFlieDlc file, the label found by BaseItem.Id == -1 goes into userTag. The nearby comment calls it the "all" label, and its LableTitle is reset to show zero. Both names make a reader doubt what they are looking at, in places where the paging math and the precedence-sensitive TotalCount condition already need careful reading.

I am renaming jobj to cloudData and userTag to allLabel. Both are locals, so every use is inside the same method and nothing outside depends on them. I am not renaming the method GetCloudMaterialJasonByType or properties like LableTitle. Those are referenced by other code, and changing them is a separate, wider change. I also keep the TotalCount condition as it is. The comment above it explains how it binds, and rewriting it would risk changing behaviour.

After the rename, no other file has to change. The check is that the code compiles and behaves the same: the same page number is requested, CloudItems is set from the fetch result, the "all" label gets TotalCount under the same condition, and its title is reset to zero after saving. Any existing tests on loading and resetting should pass unchanged. A rename like this does not call for a new test.